When the host scene is built, each of the three waves gets its renderer by looking up the waves parent's child at the loop index. This only works while the waves are that parent's only children, in creation order. Each wave should always drive its own mesh, and the setup should be easier to read.

Right now the loop makes each wave with Visual under waves.transform, adds a Wave component, and sets its Renderer from waves.transform.GetChild(i). That is correct only if child i is the object that was just made. It depends on nothing else being parented to the Waves object before or during the loop. WaveManager and WaveController sit on that object, and whether either adds children still needs a look. Either way, the index lookup is an indirect way to reach a renderer the code already holds. It is also all on one line, which makes it hard to scan next to the other setup code being tidied up around it.

I'll keep the Visual result in a local and take the MeshRenderer from that object directly. Then the binding does not depend on sibling order, and the loop body becomes a readable block. Positions, sizes and names stay the same. A test should check that each WaveN's Wave.Renderer is the MeshRenderer on WaveN itself.